The custom ToolStrip renderer leaks GDI objects on every paint. The border path, pen and brush, and the brush for the menu item selection fill, are never released. Menus that repaint often slowly use up GDI resources. Drawing should release what it creates and look exactly the same.

Right now the border routine draws the path from CreateRoundedRectanglePath straight into DrawPath. Nothing holds on to the GraphicsPath, so it is never disposed. The backBrush and borderPen the method sets up earlier are also left for the finalizer. The selected-item branch builds a new SolidBrush of Color.FromArgb(25, 25, 25) inline for FillRectangle and drops it too. Renderers run on every hover and repaint, so these unmanaged handles pile up faster than collection frees them. I keep the geometry as it is: the Width - 1 / Height - 1 rectangle with radius 1, and the 5, 1, Width - 8, Height - 2 selection inset.

I'll wrap the path and the selection brush in using blocks and dispose backBrush and borderPen once the border is drawn. I could cache the pen and brushes as fields instead. But that adds lifetime handling to the renderer, and the per-paint cost is small. Before disposing backBrush and borderPen, I need to check that this method really creates them and they aren't shared stock objects like Brushes or Pens. Disposing a shared one would throw or break other drawing. A test should repaint a menu many times and confirm the GDI handle count stays flat, with the border and selection looking unchanged.